The UI tests for connecting through the communications form are flaky and slow. They wait fixed spans of time, guessing how long it takes for the form to list the serial ports, for a reading to arrive or for a form to close. On a slow or loaded machine those waits are too short and the tests fail at random. On a fast one they waste seconds. Under Mono with no window manager, activating the form does nothing, so the port list may never refresh. The tests should wait for the state they need and run reliably.

Right now OpenCommunications shows frmCommunications, pumps messages for 2500 ms, calls comm.Activate() and pumps another 1200. The test hopes the form has relisted the ports in lbUSBDevices by then. Under Mono without a window manager, Activate raises no Activated event, so the refresh that hangs off activation probably never runs, and the test gets whatever the list already held. The pull test also pumps a fixed 1500 ms and hopes "cpuId=0000BEEF" has reached txtReceived. Other suites have the same fixed Pump calls before selecting d.Port, and DialogTests keeps its own private WaitFor loop.

I'll raise activation directly by invoking Form's protected OnActivated through reflection, the same way the tests already invoke OnDoubleClick and OnValidating. Then I poll until the expected port shows up in lbUSBDevices. The shared polling helper belongs on Modal as WaitFor, so DialogTests' private copy and TotalizerTests' hand-written CanSelect loop can go. Several fixed Pump calls become a wait on the condition the next assertion checks: a label value, frmCommunications becoming visible again, a message appearing. That way a timeout still ends in the real assertion failure with its usual message.

There is one edge case. The silent-device test must wait for a different port name, so OpenCommunications takes an optional listed port that defaults to Port, and that test passes Silent. The short pumps before Modal.Reset and before OnDialog look redundant once the later waits cover them. A test should pin down that the port appears after activation without any fixed delay, and that the received-text check still sees the pulled value.